The transverse stiffener dialog's view model no longer builds against the current shared libraries. The stiffener purpose values have been renamed, the service lookup for the workspace has moved, and the ship data now describes ice with a different, simpler set of classes. Spacing parsing also has to go through the parameter type that the rest of the dialog already uses. The view model needs to compile and behave sensibly again: purposes are offered and defaulted as before, spacing validation works, and the ice panels show or hide according to the ship's ice setting.

Right now the view model parses the entered spacing with a plain `Length` and passes its `Value` to `Commands.ValidateSpacing`. It builds the purpose list and the default purpose from `StiffenerPurpose.TRANSVERSE_STIFFENER` and `FLOOR_DEEP_GIRDER`. Every workspace lookup goes through `PluginService.Instance.GetService<IWorkspaceService>()`. The three ice visibility properties compare `ApplicableRules.Ice` against an ordered `IceClasses` enum. The general ice panel shows strictly between N and PC1TO5, the next one strictly between N and PC6, and the polar panel strictly between PC6 and PC1TO5. None of these members exist in the form the code expects any more, so the file fails to build. The cause is the library changes, not a logic error in the dialog.

For spacing, the `Spacing` property already holds a `LengthParameter`. I will parse the incoming expression with the same type and hand `ValueInMeter` to `ValidateSpacing`. That makes the unit explicit instead of relying on what `Value` used to mean. The parameter type for the hull figures probably needs an extra using for the Obrezo figures namespace. I still need to check how a malformed expression behaves in the `LengthParameter` constructor compared with the old `Length`. The setter returns early only when validation fails, so a parse exception would bubble out of the binding.

The purpose enum now uses `Stiffener` and `Floor`. I will map them one to one. The displayed labels "Transverse stiffener" and "Floor / deep girder" stay the same. `Purpose` is still set through the property in the constructor so `DimensionsEnabled` gets notified, and `DimensionsEnabled` stays true only for the stiffener purpose. For the workspace I will switch to `ServiceContainer.Current.Resolve<IWorkspaceService>()`, matching what the `Commands` partial does. That file fully qualifies `GALDALOR.Commons.ComponentModel.ServiceContainer`. This file imports `OBBEBEX.Sigma.ApplicationCore`, so the unqualified name needs a look to be sure it binds to the intended container and is not ambiguous.

Ice is the awkward part. The ship data now exposes `GALDALOR.Nauticus.ShipData.Plugin.Model.Enums.IceType`, which has a `None` value but no ordered PC6 or PC1TO5 split I can lean on. For the general ice panel and the second ice panel, the closest honest mapping is "any ice type other than None", so both become `> IceType.None`. The polar panel has nothing to key on, so I make its condition false and leave a note that the ship data's ice classes hold no polar class. The panel will therefore never show. The comment above the first ice property still talks about `IceClasses` ordering and a PC6 split, so it needs rewording to match the new conditions. The literal `false` will probably draw an unreachable-code warning.

Other files are being adjusted for the same library moves. The commands partial gets the cache-state check, the fully qualified service container and the `ShipData`/`FrameTable` type names. The sibling view model moves to `RaisePropertyChanged` and a different model-change mode. The remaining compile errors in this project should be cleared together so the plugin builds as a whole.

Tests should pin down a few things. The purpose list has exactly the two entries with the unchanged labels. A new instance defaults to the stiffener purpose with `DimensionsEnabled` true, and switching to floor turns it off. Setting spacing to an expression passes the metre value to validation, and a rejected spacing leaves `LastSpacing` and `Spacing.Expression` untouched. The two ice panels are collapsed when there is no ship data or the ice type is None, and visible otherwise. The polar panel stays collapsed in every case.